When a level using the general dimension adaptation ends, the adaptation's final state is never recorded properly unless something else calls Stop. The saved dimension adaptation states also carry an empty timestamp instead of the real time. Ending a level should finalize the adaptation through the normal end-of-adaptation path, and snapshots should be time-stamped so analysis can order them.

Today Stop() gathers each content type's percentage into states and calls AddDimensionAdaptationState with default(DateTime), then applies dimension triggers through GameSettings.dimensionSettings.ApplyTriggers(this). The class does not override the base EndAdaptation(LevelResult). That means the generic level-end flow probably never runs Stop, and the analysis data gets a meaningless zero date. I will override EndAdaptation to call Stop(). This is better than having every caller know about Stop, which stays public for callers that still use it directly. The readOnly guard inside Stop already keeps a read-only instance from writing, so that case needs nothing extra. If both the old direct call and the new path run, Stop could run twice and record two states. The callers of Stop still need a look.

The other dimension adaptation file also passes new DateTime(), so it should switch to DateTime.Now in the same way. I can also drop the unused progressConditions using and shorten the qualified Trial return type, since QuateVia.ingame is already imported. A test should check that EndAdaptation records exactly one state with a current timestamp, and none when readOnly is set.